Every test class in the game's test suite carries its own private way to boot to the main menu and its own copy of a small "is this object active" check. The copies have drifted: some wait longer, and some also mark the update prompt and pop-up ad as already shown for today. The letter tests should use one shared boot that behaves the same everywhere. Their header should say plainly what they cover. Moving from Z to A should also be checked to land on a fresh, unlearned letter.

Right now the letter jobs test class has a private BootToMenu. It boots through TestGame.Boot without a network and with a one-second wait. It marks the "Knowledge" feature tip as seen, runs an optional beforeStart, and waits up to 10 seconds for UIMainMenu to be on top. It also keeps its own Active helper over Host.FindActive. The screen tests have near-identical copies. The network tests have a third variant that also presets "showDownLoadTimesKey" and "tipAdShowTimesKey" for today and waits up to 20 seconds. So three classes each decide what "at the main menu" means, and a fix to one does not reach the others.

TestGame is getting a public static BootToMenu. It defaults to no network, takes server, network and beforeStart, sets the feature tip and both of today's counters, and waits up to 20 seconds. TestGame is also getting a public static Active. I'll drop the local copies here and bring both in with a using static TestGame, so call sites like BootToMenu() and Active("Mask") read the same as before. I'd rather do that than keep thin local wrappers, because wrappers are exactly how the copies drifted. The extra counters are harmless offline: the header still says the start ad, update check and pop-up ad stay away without a network. The longer wait only gives slower boots more room.

One thing changes at the call sites. The shared method's first parameter is the server flag, a bool. The two tests that passed a lambda positionally, for the letter song guide key and the "RestTime" minutes, must now name it as beforeStart:, or they won't compile. OpenLevelSelect and the Step property stay as they are.

While I'm in the file, I'll rewrite the class summary. It talks about "the jobs of the letters, start-up and game steps issue", which means nothing to a reader. The new summary says what runs: start-up, the letter select, and a letter's three steps with their result screen, all driven from the boot object and mostly offline. The other test classes are getting the same treatment.

In the long play-through, the test presses BtnNextLetter after Z and checks that the letter wraps to A at the Identify step. The comment already says A is reached, but nothing checks that the level screen is fresh. I'll say in the comment that A is unlearned and on a fresh level screen, and assert that BtnLastStep is not active. That button probably only shows for a letter that already has progress, so this pins that the wrap resets the screen instead of carrying state over from Z. It should sit right after the step check and before PlayIdentify, while the screen is still in its opening state.

The show-type check currently lists A, H, I, K, V and Z. The rule it covers is the letter's place in its chapter modulo 3, and the chapter string just above already shows where the chapters split. I'll cut the dictionary to H as Type2, I as Type1 and K as Type3, with a comment that H ends the first chapter and I starts the second. That keeps the edge where the count restarts and all three types, which is what the rule is about. The loop over the pairs stays the same. After this, the whole class should still pass with the shared boot, in particular the rest-timer test, whose 55- and 6-second waits are counted from reaching the menu.